Project files we save use a TPMap root that no schema describes, while Earned Value writes TPWbs files. Saved files should have a TPWbs root that names its versioned schema, and the reader must still load files labelled like Earned Value's.

BuildDocument currently creates a bare TPMap root, so nothing in the file names a schema. I am switching the root to TPWbs, declaring the xsi namespace, and setting noNamespaceSchemaLocation to TPWbsV plus the version with dots turned into underscores. The Version element still appears only when Minor is at least 1. I am also updating the class summary to describe the new root.

The round-trip test writes the file with each XmlHandlerV class and reloads it through FillPbsAndWbsFromFile. Files from Earned Value differ in two ways: they declare utf-16, and they point at the unversioned TPWbs.xsd. The test should rewrite the saved file that way before reloading, so it pins down that the reader tolerates both. The test assumes the declaration is on the first line and the root element, with its schema attribute, is on the second. Whether the reader trusts a declared encoding that does not match the actual bytes still needs a look.